ParseQueryLinkType matches link-type keywords such as "WITH" and "WITHOUT" after upper-casing with the current culture. Under some thread cultures, such as Turkish, the upper-cased letters differ and valid keywords stop matching. Parsing should give the same result whatever the thread's culture.

Today ParseQueryLinkType treats a null input as "ROOT". It then upper-cases the string with CultureInfo.CurrentCulture and switches on ASCII keywords like "WITH" and "WITHOUT". The comment already admits the match can depend on the thread's culture. Under Turkish, a lowercase "i" upper-cases to a dotted capital I, so "with" no longer equals "WITH" and falls through to whatever the default branch does. The keywords are fixed ASCII protocol tokens, not user-facing text, so culture-sensitive casing is the wrong tool here.

The smallest fix is to pass CultureInfo.InvariantCulture instead. ToUpperInvariant or a case-insensitive ordinal comparison would also work, but a switch on the upper-cased string keeps the existing structure. I'll update the comment so it describes the new behaviour. A test should run the parser under a culture such as "tr-TR" with lowercase inputs like "with" and "without", and confirm they map to AllowEmptySingleValue and IgnoreEmptySingleValue. It should also confirm that null still maps the same way it did before.